With Effective Plant Time enabled, the history bindings can pick the wrong property mappings. Each group value should be bound only through the one mapping in force at the start of the data window, meaning the latest one not after that time. This must hold even when mappings for another value of the same group property sit between its own mappings. A mapping that has been deleted should no longer be bound. Otherwise trends read the wrong or stale tags.

The selection I care about is whatever `GetMappingsWithPET(start)` returns on a `BELLATORHistPropCompPropMappings` collection. Its body still needs a close read. My suspicion is that it finds each group value's current mapping by comparing neighbouring entries, or by relying on the collection order. If so, a value whose mappings are split by another value's mapping would keep both its old and new entries. I also need to check how `Remove` interacts with that method. If the method walks a backing list or cache that `Remove` doesn't update, a deleted mapping would still come back. The fix should group explicitly by `GroupPropertyID` plus `GroupPropertyValID`. Within each group it should keep the mapping with the latest `EffectivePlantTime` that is not after `start`, and it should only look at the collection's current items. Sorting first and then comparing neighbours would work too, but explicit grouping states the rule directly.

The test should build the awkward case. Value "pet-b" gets an old mapping at 08:00 and a new one at 09:00, with "pet-a" at 08:00 between them, and the window starts at 10:00. It also adds a site-component mapping and then removes it. The bound tags, sorted, must be exactly "tag-a" and "tag-b-new". That pins down three things: the old "pet-b" tag is not bound, the interleaved value is still handled, and the removed mapping is not bound.